The worksheet-backed sheet code still reaches the column footer through the unreadable member p_c. Use the worksheet's descriptive ColumnFooter property when building the footer span model and the footer data model, so this code reads clearly and matches the rest of the renaming.

When a worksheet model loads with saveVersion 6 or higher, this file builds the column footer span model from the owner worksheet's p_c, cast to GrapeCity.Spreadsheet.Worksheet. It also sizes the footer data model from p_c.RowCount. The name p_c gives no hint that it is the footer sheet. Other files already move from cryptic members to descriptive ones: p_f becomes WorkbookImpl, p_h becomes DataModel, m_n becomes DeleteSheet, p_j and _g become SheetView, and ColumnFooterSheet becomes ColumnFooter. So I switch both footer uses here to ColumnFooter. I am not adding a wrapper or keeping the old name alongside.

The cast and the Side.Side1 argument stay as they are, so behaviour should not change. I still need to confirm that ColumnFooter returns the same object p_c did. I also need to search the project for any remaining p_c uses. A test should load a version-6 worksheet file that has footer rows and spans, and check that footer row counts and spans survive the load.